When there are unsaved moves and I click the edit-dimension button, I'm asked to save, but after I say yes the dimension editor never opens. The selection is lost. Saving first should still open the editor for the dimension I had selected.

Right now butEditDim_Click calls CheckDirty first and reads lstDimensions.SelectedItem afterwards. When there are pending moves and the user agrees to save, the save reloads both lists, and the reload clears the selection. SelectedItem is then null, the if fails, and frmDimensionQsToAs silently never opens. If nothing is dirty, the bug never shows.

The fix is to capture the selected object before CheckDirty and use that captured reference for the null check and the cast. I could instead re-find the item after the reload, for example by id, but the dialog only needs the Dimension object it was given, so keeping the earlier reference is simpler. One thing still needs a look: whether saving replaces the objects, so that the captured one is stale but still valid for editing. The window-level dimension form has the same ordering bug in its butEditDim_Click, so it needs the same reordering. A test should make moves, click edit, accept the save, and assert that the editor opens for the originally selected dimension.